In MigrateAchievements, the local array holding the achievements saved under "Achievementsarcade" is called `running`, which says nothing about the arcade list it holds. Rename it so it matches the arcade data and the `achievementscompletedarcade` array it fills. This keeps the migration readable, with no change in behaviour.

MigrateAchievements unpacks three saved strings, "Achievements", "Achievementsarcade" and "Achievementseasy", into the locals `casual`, `running` and `easy`. It then copies each one by position into the matching completed-achievements array. `running` is the only name that doesn't match its source key or its target, `achievementscompletedarcade`. A reader has to trace the assignment to find out it holds arcade data. Renaming it to `arcade` makes the three locals line up with their keys. The same kind of naming cleanup appears in the other UIFunctions parts.

This is a rename only. The declaration, the assignment from Unpack and the foreach that writes `achievementscompletedarcade` all change together, and nothing else in the method uses `running`. The 30-element initial arrays are left alone, and so is the documented throw when a saved list is longer than the target. No new test is needed. Existing migration checks should still pass: arcade values end up in `achievementscompletedarcade` at the same positions as before.